The distributor-supplier test in ZenriRiaJobs2Tests sets up detail class 95 ("تامين كنندگان پخش", kind 11) by writing straight into A_DetailClass. A user on a fresh database has to create that class on the detail-class screen. The test should make sure the class exists the way a user would, entering it on that screen when it is missing, so it exercises the real path and matches the other suites.

Right now the setup block in this test runs one SQL batch. It inserts class 95 into A_DetailClass if it is missing, then inserts detail account 9411, the CompanyPersonIdent row, goods group 9411, and so on. The class row therefore never passes through frmDetailClass and whatever that form does on save. The other suites are moving to the shared helper in FreshDbJobsTests. Classed logs in, checks the count for the code, and if the class is absent it calls NewClass, which opens "معرفي طبقات تفصیل" and enters code, description and kind. So I call Classed(95, "تامين كنندگان پخش", 11) just before the Ui.Run batch and take the A_DetailClass clause out of that SQL. The rest of the batch stays the same.

The ordering matters. Classed opens the screen itself through the ribbon, so it has to run on its own and not inside Ui.Run. It also has to come before account 9411 is inserted with DetailClass 95. Since class 95 is also used by AssetJobsTests with a different description and kind 2, Classed leaves any existing row alone. It is probably worth checking that the two suites don't conflict when one creates the class first. The test should still confirm that the supplier's detail account sits under class 95 and that the later steps pass as before.